The admin layout breaks when the STATISTICS_VISITOR table has no rows. The visitor counter should then show 0 instead of failing. Controllers that share the base class create a database context and never release it, so each request leaves one open. The shared upload helper also saves files under any extension, including ones the web server runs as code when they are requested. Those files should not be stored at all, while ordinary documents and images upload as they do today.

When the base controller fills the admin layout, it sets `soluottruycap` from `db.STATISTICS_VISITOR.Sum(s => s.COUNT).Value`. COUNT is nullable, and a sum over no rows comes back null, so `.Value` throws and the layout data is never set. Coalescing the sum with `?? 0` gives the counter 0 for an empty table and changes nothing otherwise. A test should empty the table, load the page after login, check that the counter element reads 0, and then restore the rows.

The `db` context lives as a field on the controller and is never disposed. I'm overriding `Dispose(bool)` so it disposes `db` when disposing and the field isn't null, and then calls the base. The account controller sets up its own `db` in `Logout`, so it needs the same override.

In the upload helper, a file is stored only when it is non-null and has content. I'm adding a third condition: its lowercased extension must not be in a fixed list of server-executed types such as .aspx, .ashx, .asmx, .svc, .cshtml and .vbhtml. Such a file then takes the same path as an empty one and nothing is written. I'm using a deny list rather than a list of allowed types because the helper serves both images and documents, and I don't want to guess every legitimate format callers depend on. Since `Path.GetExtension` is lowercased before the check, mixed-case names are caught, and files with no extension pass through unchanged. I still need to check how callers react when the helper saves nothing, so a refused upload doesn't look like a success.